In the quick chat editor, creating a new preset, pasting a preset, saving as a new preset, or reloading a preset can lose edits or show a false unsaved state. Edits in the message grid of the preset I was working on can be dropped when the new preset is created. Afterwards the page may treat a freshly created or just-loaded preset as changed, or fail to track later reordering correctly. Edits to the previous preset should carry over into it in memory. Each newly created or loaded preset should start from a clean baseline, so the unsaved indicator and close confirmation are accurate.

Right now the paste-preset path, the create-new-preset path and the save-as-new path all call `_presetService.CreatePreset`, add the preset, refresh or insert the list item and bind the editor to it. They never first push the current editor grid into the preset being left. Whatever the user typed into the previously active preset's grid is probably dropped when the editor switches. The paste, create and save-as-new paths, and the reload path that conditionally calls `LoadSelectedPreset()`, also never refresh the order snapshot. So the comparison used to decide whether the order changed still points at the previous preset. That likely produces spurious unsaved prompts or misses real ones.

My fix is to call `CommitEditorGridToActivePresetInMemory()` just before `CreatePreset` in the paste and create-new paths, so the outgoing preset keeps its edits in memory. Then I call `CaptureLoadedPresetOrderSnapshot()` after the editor is bound or loaded in all four places. In the reload method the capture goes after the `LoadSelectedPreset()` branch so it runs whichever way that goes. The commit is in-memory only; saving to disk stays under the existing save flow rather than silently writing the old preset. One more spot needs fixing: after a drag reorder, the code calls `SelectPreset(item, loadPreset: false)`. I want it to use the default call so selection goes through the normal load path and stays consistent with the snapshot logic. I still need to check what that default does and that reloading there doesn't discard the grid.

Tests should cover three things. First, edits made in preset A's grid survive creating or pasting preset B and switching back. Second, a freshly created, pasted, saved-as-new or reloaded preset reports no unsaved order change. Third, reordering after creation is still detected.